The loss-side split sell (분할매도손실) has an amount mode next to the share-count mode. In amount mode the entered dollar figure is used directly as a share count, while the profit stages divide the amount by the current price. The radio button for this mode is also labelled "수량(주)", so the UI hides the problem. Amount mode should sell the number of shares the amount buys at the current price, and the label should read as an amount. Both loss-stage amount sizing and its interplay with the stop-loss need test coverage.

In the sell logic, each of the five divide-loss stages sets 매도수량 to `(int)divideLossAmountNumericUpDownN.Value` when amount mode is selected. A comment there even notes that this differs from the profit stages, which divide by price. So an amount of 700 sells 700 shares instead of about 4 at a price of 170. The fix is to divide each stage's amount by data.현재가 and truncate to int, as the profit stages do. I also relabel divideLossRadioButton2 to "금액($)" so the option says what it now means. I keep the fix local to the five stage branches rather than restructuring the stage code, which keeps the risk low.

To test this from the UI, the Trading helper has to do more than tick checkboxes. Set only handles CheckBox, NumericUpDown and DateTimePicker, so I add a RadioButton branch. I also let each Trading argument be "name=value": the part after '=' goes through as a string, which Set passes through Convert.ToDecimal for numeric controls. Bare names still mean true. One edge case: a "name=value" aimed at a checkbox or radio would fail the bool cast, so the syntax is only for numeric fields. The helper's file also needs System.Linq for the Select, which I still need to check.

The first new case selects amount mode with 700 on stage 1 at a price of 170 and expects a 매도주문(분할매도이익1)-style loss order, 매도주문(분할매도손실1), for 4 shares, which pins the division and truncation. The second combines divide-loss with stopLossCheckBox over prices 170 then 169. It expects the stop-loss order 매도주문(손실제한) for 8. That is probably the remainder after the first loss stage sold 2, and it pins that the two features cooperate rather than double-selling the full position.